Cut-scene AI cars that face straight at the next node of their patrol route are not asked to keep the speed the route sets. A car facing its target should get the route's full speed, as the retail cut-scene car AI does.

In CarAiDrivers, the fields RetailPi, RetailInversePi, Retail170Degrees, RetailInverse170Degrees and Retail10Degrees are static readonly doubles with no initializers, so they all stay 0. The angle helper returns RetailPi when the cosine is at or below -1, so it returns 0 where π is meant. The inverse fields also hold 0 instead of a reciprocal, and the 10° and 170° thresholds collapse to zero. Any speed scaling built on these values probably goes wrong, and that would explain a car asked for less than its route speed even when it is heading straight for its node.

I'll initialise each field in place. RetailPi comes from Math.Atan2(0d, -0d), and each inverse is 1d divided by its base. I'll compute the degree angles through the project's X87 type as π / 180 × degrees and then round back to double. Plain double arithmetic could land a bit away from the value CutsceneCarAi holds, so X87 is the better fit. I'll add a comment saying where the values come from.

A test should build a CarAI task with a route of SetSpeed 50 followed by a walk to a node 20 m along +Y. After two RunCarAi passes, TargetNode should be 1 and DesiredSpeedKmh should be 50.